The model entries in folder listings should carry the local clock time of each model's file time, but at UTC+2 the number comes back unchanged instead of two hours later. Listings should show local time, as the comment next to the conversion already says.

The two-field branch parses the second field as a Windows file time using DateTime.FromFileTime. That call already returns a Local-kind value, so the ToLocalTime that follows does nothing. ToFileTime then converts the local value back to UTC, so the number that goes out is the number that came in. The comment promises a growth of 2 × 36,000,000,000 ticks at UTC+2, and the code never delivers it. Calling ToLocalTime again, or switching only the final encoding, would not help, because the Local kind always round-trips back to UTC. What I do instead is read the field with FromFileTimeUtc and shift it with ToLocalTime. I then relabel the result as Utc with SpecifyKind and encode it with ToFileTimeUtc, so the local clock reading is stored without conversion. I also reword the comment to say this.

ToLocalTime uses the zone's offset at that instant, so around daylight-saving changes the shift follows the rule for that date. For a test, I set TZ to Etc/GMT-2, clear TimeZoneInfo's cached data, and list the folder, probably through Data001.ListSubFoldersAndModels. The model entry should equal the file's UTC write time plus two hours of ticks. Afterwards the test restores TZ and clears the cache again.